On the PDA screen for moving goods from a cart (Stellplatz Wagen), two inputs crash the app. The first is scanning an article before a valid cart location has been scanned, including after a cart scan that found no matching entry. The second is confirming with the quantity field empty or non-numeric. Both should show a clear message in German and let the user correct the input, not throw an unhandled exception.

In the cart-scan loop, `oStellplatzsummeAktuell` is probably left holding the last `Stellplatzsumme` the loop looked at when no entry matches before `break`. That stale object then looks like a valid current position. The article KeyPress handler reads `oStellplatzsummeAktuell.Artikel.Artid` right after `Helper.edArtikel_KeyPress` succeeds and never checks for null, so an article scanned before any cart gives a NullReferenceException. My fix is to clear `oStellplatzsummeAktuell` on each pass through the loop that does not match, so a failed search ends with null. Then in the article handler I guard against null: reset `oArtikel`, write "Stellplatz Wagen muss gescannt werden!" to `laInfo`, move focus to `edStellplatzWagen` and return. I reset `oArtikel` so a later confirm cannot go ahead with an article that was accepted without a cart. I still need to check the rest of that loop body to be sure clearing the field there does not drop a value the code uses later.

On confirm, `Convert.ToDouble(this.edMenge.Text)` sits inline in the `CheckVerfuegbarkeit` call. An empty or invalid entry throws a FormatException. I parse the value first, catch FormatException, show "Menge muss eingegeben werden!" and return. I keep `Convert.ToDouble` rather than switching to a different parse so the culture handling stays the same. Tests should cover three cases: an article scanned with no cart, a cart scan with no match followed by an article scan, and confirm with an empty quantity. Each should show its message and not crash.